Callers that pass GUI-mode handling when reading or writing tree nodes cannot use this kernel class today. For writes, they also cannot pass always-confirm-complete-write and abort-on-first-error. Only the shorter argument lists for beginReadTreeNodes and beginWriteTreeNodes exist. The class should accept these richer calls, so code written against the extended signatures builds and runs the same read and write behaviour as before.

Right now the class has asynchronous tree-node read and write entry points. They take the node list, include-children, show-progress, check-status, ignore-comm-exceptions, the callback and the tag. The write path also takes check-invalid-values. These hand off to the communication object's beginTreeNodesWriting and its read counterpart. Other parts of the project are moving to richer signatures. The interface this class implements probably declares the longer forms too, though I still need to confirm that. Either way, callers with a GUIModeHandling argument and the extra write flags have nothing to bind to.

Each new overload forwards as an expression body to the existing shorter overload with the same leading arguments. That keeps one code path for the actual communication instead of duplicating the beginTreeNodesWriting call. The cost is that GUIModeHandling, a_bAlwaysConfirmCompleteWrite and a_bAbortOnFirstError are accepted here but not acted on. Whether the communication layer can carry them still needs a look. A test should check that each new overload reaches the same path as the short one. It should also check that the node list, children flag, progress, status, exception, invalid-value settings, callback and tag all pass through unchanged.